The Plugin class declares its soft dependencies on NavMeshLib, JLL and RestoreMapper with hard-coded GUID strings. The same GUIDs are also checked inside the feature classes, so the two can drift apart. Each plugin's GUID should be written in one place only, so the soft-dependency declaration and the runtime presence check always agree.

Right now Plugin has three BepInDependency attributes with literal strings: "T-Rizzle.NavMeshLib", "JacobG5.JLL" and "butterystancakes.lethalcompany.restoremapper". JllPropNavMesh already checks Chainloader.PluginInfos with its own JllGuid. The Coroner dependency already points at Recordings.DeathCause.CoronerGuid. If someone changes one copy of a GUID and not the other, BepInEx can order loading against one GUID while the feature looks for a different one. Nothing flags that mismatch; the feature just quietly turns off. I'll follow the Coroner pattern and reference OutsideNavMesh.NavMeshLibGuid, JllPropNavMesh.JllGuid and PortableMapPatches.RestoreMapperGuid.

Attribute arguments have to be compile-time constants, so these three must be const strings, not static readonly. JllGuid already exists. I still need to check that the other two exist as consts and are reachable from Plugin even though the classes are internal. I could move all three into one shared constants class, but keeping each GUID next to the feature that uses it matches what the Coroner and JLL code already do. The same cleanup is happening for IL member names, such as RebuildMethod and PlacerType. A simple test is to compare the plugin's BepInDependency GUIDs with the constants each feature checks.